The installer tests build their fake Publish.zip around a hand-written appsettings.Production.json string, not the settings file the dashboard actually ships. So the tests check the installer's connection-string rewrite against made-up JSON, and they would keep passing if the real file drifted, for example gaining comments or a different layout. The test fixture should package the dashboard's real production settings file, so the installer is exercised against what it will meet in practice.

Right now the InstallerTests constructor reads the "InstallerDir" assembly metadata value to find the built installer, copies those files into App, and then writes a Publish.zip. Into that zip it puts an appsettings.Production.json that a StreamWriter fills with an inline literal holding a ConnectionStrings.DefaultConnection and AllowedHosts of "*". The connection-string test then checks that the installer rewrote DefaultConnection, and it also asserts AllowedHosts is still "*". That second assertion only holds because the test wrote that value itself. It tells me nothing about the real file. I want the fixture to use the dashboard project's real appsettings.Production.json.

The location of the built dashboard probably has to come from assembly metadata, in the same way as InstallerDir. So I will expect a "DashboardDir" key, and I'll pull the Single-lookup into a small static helper, Built(key), that both call sites share. The test project's build file probably needs to emit that key, which I still need to check. Once the real file is in the zip, ZipArchive.CreateEntryFromFile replaces the StreamWriter block. I drop the AllowedHosts assertion because the real file may not set AllowedHosts to "*", or may not set it at all. What the test still pins down is that DefaultConnection is replaced with the value passed in, read from the real settings file.